The test methods across the suite carry prefixes such as M6_, M7_, T1_ or M13_ in front of otherwise descriptive Spanish names. Examples are M6_EnUnSeguroNoSeMata and T3_LasComprobacionesAvisanYNoGuardanNada. These codes say nothing about the behaviour under test. They clutter the test runner output and tie each test to a numbering scheme that readers would have to look up. I want every test named only by the behaviour it describes, consistently in all test classes. The assertions and inputs should stay exactly as they are.

In the rules test class, every Fact and Theory starts with M6_. Examples are M6_MatarMandaLaVictimaACasaYCuenta20, M6_UnPuenteNoSeCruza, M6_SinFichasEnCasaElSeisCuenta7O12 and M6_ElTercerSeisMandaACasaLaUltimaMovida. The other test classes follow the same habit. PartidaTests uses M1_. JugarTests uses M2_ through M5_ and M13_. ModosTests uses M7_ and M8_. FlujoTests uses M9_ through M12_. TituloTests uses T1_ through T6_. The rest of each name already reads as a full sentence about the rule being checked, so the prefix adds nothing a reader can use. It probably mirrors some grouping of the requirements, and each prefix group already sits within a single test class.

I will drop the prefix and keep the descriptive part verbatim. I won't invent new names, because the existing Spanish phrases are good and changing them would make the rename harder to review. Some tests in these classes may have no prefix at all. Renaming all the prefixed ones at once leaves the suite uniform instead of half-converted, so I am doing every class in one go rather than only ReglasTests.

Method names are the only thing that changes. The InlineData rows, parameters such as seisCuenta7, cuenta, valor and llega, and the bodies built on Juego.Partida or new Juego() stay as they are. Because these are xUnit tests discovered by reflection, nothing else in the project should call them by name. However, any CI filters, skip lists or scripts that select tests by the old prefixed names would need a look. A name collision between a Fact and a Theory could only happen if two tests already shared a behaviour description, and no two tests here share one, so renaming is harmless there.

No new test is needed, since behaviour is untouched. The check is that the suite builds, that the same number of test cases is discovered as before, including every InlineData row of each Theory, and that all of them pass under their new names. That confirms nothing was lost or duplicated in the rename.